In a LAN match, a player who joined someone else's game can't leave it. The in-game leave button only works for the host or for online rooms, so a LAN client stays stuck in the match. Pressing leave should bring them back to the lobby and disconnect them.

Right now OnDisconnectButton checks NetworkServer.active first. That branch stops hosting and broadcasting through the LobbyManager singleton. Otherwise it checks PhotonNetwork.connected and leaves the room. A LAN client has no server running and probably isn't connected to Photon, so neither branch fires and the button does nothing. The fix is to add a NetworkClient.active branch between the two and have it call the lobby manager's StopClientClbk. That way a client goes through the same teardown the lobby already uses when a client stops. I'm not reaching for NetworkManager directly, because that would probably skip the lobby's UI cleanup. The branch order matters. A host also has an active client, so the server check has to stay first, or a host would only drop its client side and leave the game running.

I'm updating the summary comment to match. The test should join a LAN game as a client and start the match. Then it taps the in-game LeaveButton and asserts that the active scene is LobbyScene and that NetworkClient.active is false.